When a device is copied and pasted in the project (for example with "object copy" followed by "object paste"), the pasted device has to carry the same parameter values, connectors and settings as the original, and still be a separate object. Its connectors must point back to the pasted device, and changing a parameter on the copy must leave the original unchanged.

At present DeviceObject does not implement ICloneable. Its connector collection, DeviceParameterSet, DriverInfo and CommunicationSettings are all read-only, fixed at construction. A paste probably falls back to some default copy, such as a memberwise one, so the copy would share the same ParameterSet and Connector instances as the original. Those objects hold a reference to the device they belong to. That means a copy's connector would still report the original device, and a write to a parameter on the copy would land on the original. To fix it I implement Clone on DeviceObject. It starts from MemberwiseClone, then clears MetaObject and the ParameterChanged subscribers, and rebuilds its parameter set, connectors, driver info and communication settings, with the parameter set and connectors pointing at the new device. Connector gets a CopyTo that rebuilds its HostParameterSet for the new device, and ParameterSet gets a CopyTo that copies each parameter. The properties therefore need private setters, and _connectors can no longer be readonly.

Sections are added to the copied set by reference. That is probably fine if they are never changed in place, but it still needs a look. The test adds the demo module and sets parameter 2001 to "5", then copies and pastes it, and finds the new object by comparing GUIDs before and after the paste. It checks three things: the value was carried over, GetDeviceObject on the copy's connector returns the copy, and setting the copy's value to "7" leaves the original at "5".